The player test scene gives the player no shield. Nothing checks that a shield held in the left hand blocks only some hits, nor that it is lost on death along with other non-block items. That combat and death-drop behaviour goes untested, and it is wanted under test.

Today the player test checks that armour cuts a 20-point attack to 16 damage, then grants experience and a Dragon Heart and kills the player. It asserts the death message and that the Dragon Heart is gone. The scene now equips a shield that is set up to block roughly one hit in three, so the test should exercise it. Blocking is random, so one attack cannot give a stable answer. I plan to reset Health.value to 100 and attack 20 times, then count the hits that left health at 100. Asserting that count is between 1 and 19 proves the shield sometimes blocks and sometimes does not, without pinning down the exact odds.

The shield wears when it blocks, so I collect 200 of them to be safe. It is toggled on through the quick-slot button and off again afterwards, so the death and respawn checks that follow are not disturbed. Non-block items are now given loot, so the shield should drop on death. I add a check that its count reaches zero, in the same way as the Dragon Heart check.